The recipe code is hard to read and maintain. Several operations on a recipe, namely adding an ingredient with a given weight, rounding ingredient weights and checking whether a recipe contains an ingredient, can only be reached through overloads all named `A`. In the recipe wizard and template code it is impossible to tell at a glance what `recipe.A(milk, 400.0)` or `OptimizerRecipe.A()` does. Every caller in the project should use descriptive names for these operations. Behaviour must stay exactly the same: the same recipes, weights and optimizer setup.

In this form, recipes are built in several places. One method builds a simple recipe by giving each ingredient 100.0. The template setup seeds milk, cream, skim milk powder, sucrose, another sugar, an emulsifier or egg yolk, and a stabilizer at fixed weights for the standard, ice cream and custard variants. Another path gives each wizard ingredient `totalWeight` times the midpoint of its min and max. After the optimizer setup succeeds (when `setupResult <= 0.0`), the code calls `OptimizerRecipe.A()` and then `BalanceWeight(1000.0, -1)`. All of these go through `Recipe` members called `A`. That name tells nothing. The three overloads forward to `RoundWeights`, `AddIngredient` and `ContainsIngredient`, which have nothing in common except the letter.

The problem is readability. Telling the overloads apart depends on argument count alone: `A()` rounds, `A(Ingredient, double)` adds, `A(Ingredient)` tests membership. Anyone reading the template code has to jump into `Recipe` to see what is going on. That is also how someone ends up passing the wrong argument or reusing the wrong overload.

I am keeping the thin forwarding members on `Recipe` and only renaming them, to `RoundIngredientWeights`, `AddIngredientWithWeight` and `HasIngredient`. I considered having callers use `AddIngredient` and `RoundWeights` directly, but I have not checked their accessibility or exact signatures. They might be private, or take extra parameters with defaults. Retargeting callers could then change which code runs, so that still needs a look before anyone goes that route. Renaming the wrappers keeps every call site bound to the same implementation, so the behaviour cannot drift. The other forwarders next to them, such as `CheckChange`, `Normalize` and `GetAllNestedRecipes`, already have readable names and can stay.

In this file every call site maps cleanly, because the overloads differ by arity. The two-argument calls become `AddIngredientWithWeight`, and the single `OptimizerRecipe.A()` becomes `RoundIngredientWeights`. The order of rounding before `BalanceWeight(1000.0, -1)` has to stay as it is. Swapping them would change the final weights. The conditional additions in the vegan branch, for `fat2` and `filler2` only when they are non-null, keep their guards unchanged. The weights themselves (400.0, 200.0, 150.0, 60.0, 50.0, 4.0, 3.0 and so on) are not touched. Nor are the `optimizer.AddVariable` calls, which read `ingredient.Weight` after the add.

The rename reaches beyond this form because the old names disappear from `Recipe`. The production code that balances a copied recipe and then rounds it must switch to `RoundIngredientWeights`. The ingredient editor builds a one-ingredient recipe for the nutrition label and the nutrient info, and it checks which recipes contain the current ingredient. It needs `AddIngredientWithWeight` and `HasIngredient`. The same pass renames other unclear members, such as the `Program` dictionaries, the `ICEAPI` rounded comparisons and the ingredient calculation helpers. Any remaining caller of `A` elsewhere in the project will fail to compile, and that is useful here: the build tells me whether I missed one.

For testing, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a test should check that each wizard template yields the same ingredient list and weights as before. For example, the standard template should hold milk at 400.0 and stabilizer at 3.0. A recipe produced by the optimizer path should still be rounded and then balanced to 1000.0. Containment lookup in the ingredient editor should still list exactly the recipes that use the ingredient.